The step that saves a device's reported properties for a patient has no tests. Today we only check the part that reads and validates those properties. Nothing confirms that a good set actually records the device status and the patient's bi-level expiration date. Nothing confirms that a bad set leaves the database untouched. I want tests for both paths, and for both forms of property names the method accepts. A silent partial write here would leave a patient's device record wrong, so this matters.

The existing tests in this class exercise DataStore.ExtractDeviceProperties. They check that it returns false and hands back status and expiration through out parameters. Nothing covers DataStore.InsertDeviceProperties, which probably builds on that extraction and then writes a device status row and a bi-level trial expiration for the patient. The test host's Host.Start gives me a Tables object I can inspect after the call: a collection of DeviceStatuses rows, and BiLevelTrialExpirations keyed by patient. So I can assert on stored state rather than only on the return value.

The method takes two dictionary shapes. One is keyed by MCDevicePropertyNames, the media-controller names. The other is keyed by DevicePropertyNames. For the success case I reuse the existing TrialProperties fixture and convert each MC key to a DevicePropertyNames by parsing the enum name. That relies on the two enums sharing member names, and the test breaks loudly if they drift. I then assert a single status row carrying "SN1" and the expected expiration for Host.PatientId. The MC-keyed overload I cover on the failure side.

The two failure modes behave differently, and the test should pin that down. A non-numeric value such as "many" for AutoTrialRxDaysIssued makes InsertDeviceProperties return false. A property name outside the enum, such as (DevicePropertyNames)99, throws EncoreNetException instead. In both cases neither table may gain a row, so nothing is half-written. For this I need the Encore.Exception namespace for the exception type, Encore.DAL.SqlServer for Tables, and the Zentevik base containers namespace for DevicePropertyNames. The using of Encore.BL.DataParsing is redundant inside that same namespace and can go.